The credential settings code reads the value column of its combo box stores with a bare column index 1 in three places. That hides what the number means and could silently break selection and mode lookups if the column layout changes. These reads should refer to the value column by name instead.

Three places read the value column by number: the SelectedCredential getter, its setter's match loop, and the handler that reads the CredentialMode from storeCredentialsMode. Each calls GetValue(itr, 1), and the 1 means "the value column" of a combo box store. Behaviour is correct today. The problem is that the index says nothing about its meaning, and it is repeated in several places. I plan to use COMBO_BOX_VALUE, which probably already names this column for the combo box stores. I still need to confirm that it exists and equals 1, so the reads do not change.

I am changing only these reads. Other GetValue or column-index uses in the file still need a look, but I will not widen this beyond the value column. Nothing else should change: the setter still matches by reference equality, and a null iterator still returns null. A test should check that setting SelectedCredential to an instance in the store selects it, that the getter returns it, and that the mode handler still reads Linked correctly.